Two assertions in the API tests are fragile. The weapon give/remove test checks the ped's inventory against fixed weapon hashes (pistol, knife) rather than the weapon each item says it represents, so it can pass or fail for reasons unrelated to the item given. The dispatch test checks for the scanner line right after the request succeeds, and the audio print can arrive a few frames later. The tests should check the item's own weapon and wait for the scanner output.

Right now the weapon test builds a FirearmItem for "WEAPON_PISTOL" and a WeaponItem for "WEAPON_KNIFE", hands them to PedAPI, and then asserts that ped.Inventory.Weapons contains WeaponHash.Pistol or WeaponHash.Knife. That ties the test to a hard-coded enum value. It does not check the model hash the item itself resolved from its name string. If the item's hash resolution and the enum ever disagree, the test either hides a real mismatch or fails for the wrong reason. The honest check is whether the inventory holds the weapon the item says it is. So I'll cast gun.WeaponModelHash and knife.WeaponModelHash to WeaponAsset and assert on that, both after giving and after removing. That needs a using for PolicingRedefined.Backup.Entities, which I expect is where the type it relies on lives. I should confirm that when I compile.

The dispatch test already waits until the callback has run and then checks that the ped matches the one requested. It then reads PluginFixture.PrintedSince(mark) exactly once and expects "[scanner] PR_". The scanner audio is probably queued and printed on a later tick than the callback, so a single read can miss it. Adding more fixed frames would just move the race. A helper that keeps the game loop running until the text shows up since the mark is better: RunUntilPrinted(mark, "[scanner] PR_"), returning a bool I can assert on. The new data tests use the same run-until-printed pattern for loading output, so the helper fits with them.

A test should pin down that the given weapon is present and the removed one is gone, matched by the item's own hash. It should also pin down that the scanner line eventually shows up rather than on a given frame. The finally block that restores state stays as it is.